The document engine builds its API service wrappers, FactE and Documentos, through the AppClient qualifier at every call site. Those types should be referenced by their plain names, so that this file compiles and stays consistent with how the client types are now organized elsewhere in the project.

Right now this file creates the service wrappers as AppClient.FactE in two places, one before GetDocumentSentInfoAsync and one in the block that builds an ApiGenericModel from the document's context credentials. It also creates AppClient.Documentos in the validation block that calls HandleError on EstadoValidar. Each one wraps the client returned by ServicesFactory.GetAPIService inside a using block. Client types elsewhere are probably being moved or re-exposed so the AppClient prefix no longer resolves, or is no longer wanted. I'll drop the prefix and rely on the file's using directives.

I still need to check that a using directive brings in the namespace that now holds FactE and Documentos. I also need to make sure no other type with the same short name is in scope, or the bare name becomes ambiguous. The constructor argument and the calls stay exactly as they are, so behaviour shouldn't change. A build is the main check, along with a quick run of the sent-info and validation paths to confirm the same services still respond.